The code has misspelled identifiers: the search cell background layout param `cellUnitSearch_barckground`, along with names like `viewSearchAdpterEventArgs`, `TransfterLive`, `SelectedUnittId`, `CustomerSucess`, `showBreifMessage` and `talnotec_backgoundGrey`. They make searching and reading harder, and new code keeps copying the typos. Please correct the spellings across the project, including tests, without changing any layout, colour or behaviour.

In the layout class, the search cell background is held in a private static `_cellUnitSearch_barckground`. It has a public property that calls `InitCellUnitSearch()` lazily when the field is null. `InitCellUnitSearch` assigns it `getLayoutParams(2, 1, 10.5, 4)`. The nearby comment says the other strips use a fourth argument of 4 to match the background. Only the spelling is wrong. The lazy init, the setter and the grid values stay exactly as they are.

I am renaming both the field and the property to `background`. A compatibility alias with the old name is an option, but it would keep the typo in use, and these are public statics, so a straight rename is cleaner. The view holder's `cellUnitSearch_setResourceID` reads `sLayout.cellUnitSearch_barckground`, so it has to change in the same step or the build breaks. The same goes for the other misspellings being fixed alongside it. `viewSearchAdpterEventArgs` is used in the cell holders' `Clicked` events. `clsSystem.TransfterLive` and `SelectedUnittId` are used in cells and tests. `CustomerSucess`, `showBreifMessage` and `sColor.talnotec_backgoundGrey` each need their declaration and every call site renamed together.

One edge case: the test checks that a stack trace line contains the method name, so the expected string must become "showBriefMessage". Resource IDs such as `cellViewSearch_layoutBackground` and names like `cellGeneratorAlerm` or `NewesetAlertIndex` stay as they are. The first two are tied to XML layouts and strings. The last feeds a query parameter the server expects. The check here is that the project compiles and the existing tests, including the getLive URL assertion, still pass unchanged.